Across the CostSys business services, the exception handlers call `ToString()` on values that are already strings, most often `ex.Message.ToString()`, and in one JSON builder a property's `Name.ToString()`. The redundant call turns up in many catch blocks that fill `resultMsg`, `msg`, or hand-built JSON error strings. It adds noise, and static analysis flags it. I want these handlers tidied so they use the string values directly. Every returned message, log entry and error payload must stay exactly as it is today.

Right now the catch blocks in this service hit an error and do a few things. Some log the exception with `LogHelper.WriteLog`. Some reset approval state, for example through `sETTLEMENTBLL.ApprovalSETTLEMENTByID(item.pkid, "0", "")`, `wITHHOLDBLL.ApprovalWITHHOLDByID`, `pAYBLL.ApprovalPAYByID`, or `ApprovalWITHHOLDByCID` for the contract. Then they set `query.resultCode = "-1"` and copy `ex.Message.ToString()` into `query.resultMsg`. In the two sync handlers, the message is appended after the prefixes "【同步招采】失败，错误原因：" and "【同步合同—招采】失败，错误原因：" and then logged. `Exception.Message` is already a `string`, so calling `ToString()` on it only returns the same instance.

My plan is to drop the call and use `ex.Message` directly. I'm not switching to `ex.ToString()`, because that would change what users see in `resultMsg` and in the JSON payloads. I also don't want to rework the manual JSON concatenation, because that is a separate concern. Dropping `ToString()` changes nothing when `Message` is non-null, and the framework normally guarantees that. If a custom exception ever returns null, the old code would have thrown a `NullReferenceException` inside the catch. The new code yields null, or an empty segment when concatenated, which is arguably gentler. Nearby calls such as `value.ToString()` in the JSON builder operate on non-strings and must stay.

The same pattern exists in sibling service files: the PUBLICService/CONTRACTService handlers that build error JSON and call `SaveError`, the BASService handler, and the property-name append that uses `pis[j].Name`. Those get the same treatment so the code stays consistent. A test should throw from each wrapped operation and assert that `resultCode` is "-1" and that `resultMsg` or `msg` equals the thrown message, prefixed where applicable. It should also confirm the rollback approval calls still run.